While an install is downloading, the process page's timer ticks on a pool thread at the same moment that progress reports arrive on another thread. The two collide on the shared download-speed history, so the speed and size text can be wrong or the page can fail. The download info should stay correct whenever ticks and progress overlap.

PageProcessViewModelController keeps two parallel lists, lastCheckTimes and lastCheckDownloadDatas, where index i of one matches index i of the other. ProcessCheckDownloadSpeed reads and grows them. It runs from SetProgress for Download actions, and from UpdateDownloadInfo when the text has not changed since the last tick. The timer tick and the progress calls arrive on different threads, and neither guards the lists. A List<T> can be corrupted by concurrent adds, and even without that the two lists can drift out of step, which breaks the speed sample. My fix is a private lock object that both ProcessCheckDownloadSpeed call sites take. I lock around the call rather than inside it so that the whole sample update happens as one step. I prefer a dedicated object over locking on the lists or on this.

For the test, I subclass the controller so that StartUpdateDownloadInfo and FinishUpdateDownloadInfo do nothing and Tick calls UpdateDownloadInfo directly. That way there is no real one-second timer. I run many progress steps on a Task while the test thread ticks in a tight loop, and I repeat this over several rounds. At the end I assert that DownloadInfo starts with "1999 of 2000MB", which shows the history stayed consistent under the contention.